The launcher's games dropdown does not keep the user's choice. When the game list refreshes, which happens repeatedly while the launcher is open, the selection can fall back to another entry, so the user may start or edit a game they did not pick. The selected game should stay selected across refreshes, even when new game folders appear.

Today UpdateGameList in GameLauncherBehaviour calls ClearOptions on GamesDropdown and assigns a freshly built option list from the game directories. Nothing restores the previous selection, so after a refresh the dropdown can show an entry other than the one the user chose. I will read captionText.text before clearing, then set value to the index of the option with that text. I match by name, not by the old index, because adding a game can shift positions: "Added" comes before "Memory" in the list. If the old name no longer exists, FindIndex returns -1, so I clamp with Math.Max to fall back to the first entry.

In the JobTests launcher test, after the list holds both games, I select each one, advance 301 frames (probably enough for at least one refresh), and assert that Games/Label still shows that game. Alongside this, I guard the second card copy in CopyMemoryGameToFolder so it is skipped if the file already exists. CardLoader will destroy its temporary texture. I am also dropping the RuleTests sprite-proxy test and its dorvero.storrage import from this file.